The left tab strip's selection and loading code no longer builds. The library model, the shared controls container, the UI refresh helper and the main window type have all been renamed across the project, and this file still calls them by their old names. These include the deserialize and serialize calls, the deserialized flags, the active category and sub-category, the library hash, the saved page index, the panel-input notifications, the refresh helper and the custom window type. The file should compile against the current names. Selecting, restoring and preloading top categories, sub-categories and books must work exactly as before.

Today this file drives the left tab strip. When the selection changes, it loads the current library through allLibs.dsfoo32ro32o90s3. If the loaded flag is still false it loads again. It stores the chosen top-category ID, loads the active category's data at most once and then saves. On startup it rebuilds the three lower and right panels. It builds key arrays whose first element is the library hash, walks the top categories, sub-categories and books, and pushes input objects to allControls through the three panel-changed notifications. The scroll-repeat buttons call a refresh helper, and the width logic casts the application's main window.

The cause of the breakage is outside this file. The model types and their members probably now carry different names. The neighbouring files already show MyLibs, MyControls and the current-library accessor under new names. They also show the book control's current book, the folder names, the stored file name and the book ID renamed, and UIHelp.Refresh replaced by the same helper this file needs. This file still refers to Deserialize, Serialize, hasDeserialized, DeserializeFinnished, NormalCat, ActiveSubCat, Books, ID, SelectedBookID, Hash, ToBeReadPageIndex and PageNum. It also refers to LeftLowerTabControlInputDataChanged, RightLowerTabControlInputDataChanged, RightMiddleTabControlInputDataChanged, AppSession.Refresh and CustomWindows.CustomWindow. None of these resolve any more.

The fix is to map each old reference to its current member, one for one, and keep the control flow as it is. I could add wrappers with the old names on the model types, but that would keep two vocabularies alive, and the other files have already moved to the new names. One detail needs care. Deserialize does not map to a single member. On the library it becomes kjfgh34fgdhhgf, on a top category fghfgh443rfgrnuy56tgh, and on a sub-category dfgshgddfgd. Each call site has to use the member for its own level, or the wrong data loads. The same applies to SelectedBookID, which maps to fdsg435hjghf56fgf, the member the sub-category entries already use here. The names themselves are unclear, so I go by which type each expression has.

The edge cases must come through unchanged. No top categories means all three panels get null and every Working* ID is reset. A top category with no sub-categories clears both right panels. A missing active category or active sub-category breaks out before any book input is sent. An empty book list sends a null book selection. The page to preload is set only when a saved page index exists. The second-attempt block still runs only when a top category is chosen and the loaded flag is false. I also keep the quirk where books are searched in the active category's sub-category while the IDs sent come from the matching entry in the library list. Changing that is a separate decision.

The main-window cast is the one spot that could change behaviour. Right now it casts to CustomWindows.CustomWindow. If the main window is really mainWindow, as the other files assume, then window1 was probably null and the width setting and the LeftPanel lookup were skipped. After the switch they will run. I want to check that FindName("LeftPanel") still resolves on mainWindow, and that the width code behaves sensibly once it actually runs.

A test should first pin down that the project builds. It should then check the restore path on a library with saved selections. The left-lower, right-lower and middle panels should receive key arrays that start with the library hash, and the selected book and preload page number should match the saved values. The empty-library and empty-sub-category cases should still clear the panels, and arrow-key scrolling should still refresh the view.